Creating a named dictionary under an object's extension dictionary does not reliably work. The new DBDictionary is attached with SetAt, but the transaction never learns about it. The dictionary should be properly registered so that it persists and can be opened and used afterwards.

In both places where a new DBDictionary is created, the code does the same thing. One is the plain create path, and the other is the catch branch that runs when the named entry is missing. Each time it builds the object with new DBDictionary() and hands it to dbDictionary1.SetAt under DictionaryName, then goes on. The transaction is never told about the object. In AutoCAD's model a newly created database-resident object has to be passed to AddNewlyCreatedDBObject with true. Otherwise the transaction does not manage it on commit or abort, and the object is left in an unclear state.

The fix is to call transaction.AddNewlyCreatedDBObject right after each SetAt. It has to come after SetAt, because the object only gets database residency at that point. I leave the existing catch-based flow as it is. A test should create a dictionary on an entity, commit, then reopen it by name in a fresh transaction and write an xrecord into it. Separately, in another file the Commit calls are moved inside the try, so an abort no longer falls through to a commit.